On the first load of the table page, when an order is already selected, its lines are loaded before the order list has been refreshed, and then loaded and shown again. The selected order should appear once, with its lines loaded a single time.

During the first load, when DtComenziMasa has rows and Global.IdComandaSelectata is found in it, the code works out IndexComandaSelectata and calls PickerComanda_UpdateComanda(IndexComandaSelectata, true, true). From the comment I'm adding, the second argument controls whether the order lines are loaded. At this point they aren't ready yet. RefreshComenziMasaAsync runs after this block and loads and shows the lines itself, so passing true here probably does redundant or premature work against stale data.

The fix is to pass false for that argument and keep the third argument as true, so the picker still selects the right order. I'd rather do that than drop the call, because the selection state still has to be set. The comment explains why the lines are skipped here. While I'm in this area, a related update command uses ExecuteReader even though it returns no rows. It should use ExecuteNonQuery. A test should confirm that the selected order's lines load once on first open and show correctly.